The varcis_exit console command, the emergency return from a varcis interior, should tell the exit request that it came from the player typing the command, not just that the exit is forced. The command must keep its name and keep working as the way out.

Right now the varcis_exit delegate calls VarcisClient.RequestExit(forced: true). It flags the exit as forced but does not say where the request came from. The exit request's options are being reworked so that the console path is marked as a command-originated request. Once RequestExit no longer has a parameter called forced, that named argument stops compiling. What fromCommand then does inside RequestExit, and whether it still skips the usual checks, still needs a look.

I keep the named-argument style and do not pass a bare positional true. A bare boolean is unreadable, and it would silently bind to the wrong parameter if the signature gained or reordered flags. A named argument fails loudly if the parameter is renamed again. The registration text and the command name stay the same. Every other caller of RequestExit that still passes forced probably needs the same update. A test should check that the code builds and that varcis_exit, entered from inside an interior, still returns the player.